After picking a blueprint at the forge, pressing AButton should open the ore choices, and pressing it again should put the first ore in the slot. For a new game that first ore is iron. This path has no test, so a regression in forge navigation could go unnoticed. It needs a test that pins it down.

In the forge, the blueprint step hands control to the components area. The setup code resets componentSelectionState to ComponentSelectionStateDefault, and it carries a comment saying select and cancel do nothing until a slot-selected callback sets a real state. I want to state in that comment that the ore row focuses its own slot on its next update. With that, a player who picks a blueprint lands on the ore slot without any extra navigation. The comment change is documentation only.

I'm adding a MenuTests case for this flow. It calls OpenForgeOnHammer, presses AButton twice, and then reads the UINavigationElementSelectedMaterial on the Ore slot cell. It checks that RepresentedItem's Id is "ore_iron". Asserting on the slot's item catches two separate failures in one check: focus never reaching the slot, and the wrong ore being taken first. Because of that I don't need a separate test on the internal state. The test relies on a new game's starting inventory having iron ore as its first ore. The existing no-ore test already covers the empty case.